The camera-control providers for Nikon, Canon and legacy Canon contain local variables that are never used and cryptic abbreviated names such as `ifmt`, `cn` and `ex`, plus a Canon variable called `imageFormat` that actually holds an image-quality value. This makes the code harder to read and review. Clean these up so names say what they hold, with no change in behaviour.

In the Nikon provider, `InitializeAvailableImageSetFormats` awaits `Camera.GetEnumAsync` for the compression-level capability and stores the result in `enumerable`, which nothing reads. The method then calls `Camera.GetEnum` for the same capability and loops over that. I keep the awaited call, since it probably primes or refreshes the value that `GetEnum` reads, and I drop only the unused variable. Deleting the call outright looks tempting, but I can't confirm it has no side effect, so that stays out of a pure cleanup. In the capture handler, `ifmt` becomes `imageFormat`. The branching stays exactly as it is: non-raw output whose format name contains "tiff" maps to TIFF, other non-raw output to JPEG, and raw output to `RawImageFormat.Nikon`.

The same pass covers the sibling providers. In the legacy Canon provider, the pattern variable `cn` becomes `canonFormat`. In `GetImageSetFormat`, the variable misnamed `imageFormat` becomes `imageQuality`, which is what `GetInt32SettingAsync(PropertyID.ImageQuality)` returns. In the Canon video path, the temporary `video` is folded into a direct return. The legacy error handler's `ErrorCode ex` parameter becomes `errorCode`; a reflection- or name-based event hookup would likely be affected only by renaming the method, not the parameter. Nothing observable changes, so existing capture and format tests should simply keep passing. At most, a test could pin down the TIFF/JPEG/raw choice.